The live ECG chart plots wrong values. Each serial read always adds exactly three points, whatever the number of bytes read. Those points come from a shared buffer that the next read may already have overwritten. A read of five bytes should plot all five, and two quick reads should both appear, in order. The byte-count text box should also update without touching the UI from the serial thread.

The serial data handler reads into the shared `Buf` and stores the length in `BufCount`. It then calls `DisplayData`, which queues `DoDisplay` through `BeginInvoke`. `DoDisplay` reads from `Buf` later on the UI thread, and its loop is hard-wired to indices 0 through 2. That gives two faults. Any read that is not three bytes long is plotted wrongly. A second read that lands before the queued display runs overwrites `Buf`, so the first packet is lost or mixed with the second. The handler also sets `TextBox1.Text` straight from the serial thread.

I want to copy the first `BufCount` bytes into a fresh array at queue time. That array goes to `DoDisplay`, which loops over its length. Locking `Buf` would not help, because the display runs later anyway. The text box update should also go through `BeginInvoke`, with the count passed in. Tests should pin down that three-byte and five-byte reads each plot all their bytes and show the count. They should also check that two reads arriving while the UI thread is blocked are plotted in order.